The formula token classes are hard to read and maintain because their constructor and method parameters have meaningless names. The buffer-reading constructors take `y` and `@as` (or `y` and `x` in the operator classes). Code-only constructors, the read helpers and `Evaluate` likewise use `y` for everything. A reader cannot tell a byte buffer from an offset, a token code from an error code, or a position from a value without tracing every use. I want every parameter to say what it holds, with behaviour left exactly as it is, so later fixes to the token parser are safer to make.

Today `BiffToken` has a code-only constructor taking `byte y` and a buffer constructor taking `byte[] y, ushort @as`. It stores the buffer in `Data`, the start in `Offset`, and reads `Code` from the byte at that offset. `Create` switches on that byte and hands the same pair to one of many subclasses, and every subclass forwards the pair unchanged to its base. The helpers `ReadByte`, `ReadUInt16` and `ReadDouble` take a single `y` that they add to `Offset`, so it is a position relative to the token start, as their summary says. Nothing here is wrong in behaviour. The problem is that `y` means a buffer in one place, a code in another, a position, a string, a bool, a short or a double elsewhere, and `@as` needs an escape prefix only because it collides with a keyword.

The fix is a rename only. In this file and in the file holding the comparison and arithmetic operator classes, which use `x` for the offset, the buffer pair becomes `data` and `offset`. Raw code bytes become `code`, and the read helpers take `position`. For the value constructors I pick names by role: `text` for string inputs, `value` for the bool, short and double inputs, and `errorCode` for `ErrorToken(byte)`. That last one matters. Its base call passes the literal 28, not the argument, and the argument lands in `Data[1]`, so calling it `code` would wrongly suggest it is the token code.

I could name the string inputs of `IntToken` and `NumberToken` `value` for consistency, but both constructors already declare a local `value` for the parsed number. That would clash, so `text` is the name that compiles and also reads better. I keep those locals as they are.

For `Evaluate` in `AddToken` and `SubtractToken` I considered `left` and `right`. The doc comment says the right operand arrives first, and `SubtractToken` returns the second argument's value minus the first's. Positional names like `left` and `right` would either contradict that order or invite someone to "fix" the subtraction. So I use `arg1` and `arg2`, which describe position and nothing more, and I leave both bodies, including the operand order, untouched. The abstract declaration in `BinaryOperatorToken` names them `p0` and `p1`. C# allows an override to rename parameters, so I leave that declaration alone for now.

The main risk in a parameter rename is callers that pass named arguments, such as `y:` or `as:`. Those would stop compiling, or for `Evaluate` they would bind to whatever names the call site's static type declares. I need to search the project for named-argument calls into these constructors and helpers before finishing. Anything reflecting over parameter names would also need a look, though that is probably unlikely here. The doc comments mention no parameter names, so they need no edits.

Testing should confirm that nothing changed. That means existing tests pass, and a few checks hold. `Create` should still return the same subclass for a sample of codes, including one R/V/A triple and an unknown code falling back to `BiffToken`. `ReadUInt16` and `ReadDouble` should still read relative to `Offset` from a nonzero start. `ErrorToken`, `BoolToken`, `IntToken` and `NumberToken` built in code should produce the same `Data` bytes as before. `SubtractToken.Evaluate` should keep its argument order, so that subtracting 2 from 5 still comes out as the second argument minus the first.